In the stage HUD, thunder and the power-ups can only be used from hotkeys (F5 for thunder, F1 and so on for power-ups). There is nothing on screen to tap or click. The thunder ring should work as a button at the top right, and each power-up (castle repair, food, rage, time stop) should have its own button at the top left. Players with a pointer or touch can then use them, and tests can drive them by tapping.

Right now BuildHud only builds the spell rings under a "Rings" child of each UIHudNew. The thunder ring is just a picture, and there are no power-up buttons, so the only way in is the keyboard or the pad. Now that Menus has a Place helper and the UI root has its own orthographic camera with a UICamera on the UI layer, a button only needs a layer, a position and a BoxCollider to be hit by the pointer. So for each HUD I find the "ThunderRing" child of the bar, place it at 400, 210 with an 80×80 box, and add a UIButtonMessage that sends "UseThunder" to the HUD. For the power-ups I create children under "Panel/PowerUps/<type>" at -400 + 90·i, 210, each with a UIButtonMessage for "UsePowerUp" and a UIPowerUpButtonContent carrying its type. Those are the same spots the tutorial screen uses, so the two stay consistent.

I still need to check that UIHudNew has UseThunder and UsePowerUp handlers and that UsePowerUp can tell which button sent it, probably through the content's type. The tests should tap the thunder button at the top right and check that the strike is refused during cooldown. They should also tap the castle-repair button and then tap the ground, and check that the pad bindings still work.